The HTTP helper fails on any server that omits a charset in its Content-Type, so the fetch is lost. When a request comes back with an HTTP error status, the error response is never closed and its connection stays held. The helper should read charset-less bodies and always release responses.

Right now the helper calls Encoding.GetEncoding(resp.CharacterSet) directly. If the server sends no charset, CharacterSet can come back empty, GetEncoding throws, and a response that actually succeeded is lost. I'll fall back to UTF-8 when CharacterSet is null or empty. That seems a better default than Latin-1 for current servers. A charset name that is present but unknown would still throw, and this fix leaves that case alone.

In the ProtocolError branch the code casts w.Response only to read StatusCode, so resp stays null and the finally block never closes that response. Storing it in resp first lets the existing finally close it, with no second cleanup path. The phone provider has the same leak, so its catch and parse path need matching closes. Tests should check that a body with no charset decodes as UTF-8, and that a 404 still sets status correctly while its response gets closed.